The promotion discount for leftover quantity is wrong. When several discount levels could apply, the result comes from whichever matching level is last in the list, not the best one. The discount earned on a further remainder is dropped, and the counted quantity can pile up across levels. Customers should get the largest possible total discount, with a matching covered quantity.

Right now findMatchLevel walks promotionLevels with ForEach. For every level whose qty fits, it overwrites accDiscount with just that level's discount times the divider, which throws away the discount passed in. It also adds that level's quantity onto promotionQty, which keeps growing across every matching level. The recursive call on the remainder has its return value ignored, because the returned tuple is never assigned, so the captured accDiscount and promotionQty are not updated. So the discount on the remainder is lost, the returned quantity can exceed qty, and the last matching level wins even when an earlier one gives more.

I'll treat each level as a separate candidate. Starting from the incoming accDiscount and promotionQty, I add that level's discount and quantity, take the recursive result for the remainder, and keep the candidate only if its total discount is strictly larger than the best so far. Ties keep the earlier level, which fits "tried in list order". If no level fits, the inputs come back unchanged. Tests should cover a case where a later, smaller level gives a better total than the first match, a remainder that itself earns a discount, and a returned quantity that never exceeds the input quantity plus the incoming promotionQty.